An appointment that was never booked on the room-scheduling server can be treated as unchanged when its location and room recipients already look like a server reply, so the booking is never sent. Items without a server booking should always be sent, and the existing test must still cover the genuinely unchanged case.

The test EditIsSavedThenNotifiedAndNotSentAgainWhenNothingChanged builds an item whose Location is "|Room 1|" with room1@rooms.test as a recipient, marks the wrapper SavedBefore and IsNew, and calls ProcessRSEdit(wrapper, true, false), expecting a save and notification but no second send. Nothing in that setup says the item was ever booked; it only resembles what the server would return. My reading is that ProcessRSEdit decides "nothing changed" purely by comparing those fields, so a never-booked item with that shape is skipped. Going by its name, the field that records an existing booking is RsSchedId, and I plan to make the edit path check it rather than inferring a booking from the location text.

Once the processing code requires a schedule id before deciding not to send, this test no longer describes a booked item, so I set wrapper.RsSchedId = 5 and reword the comment to say it was booked before. The test should still pin down that a booked, unchanged item is saved and notified but not resent. A companion case with the same fields and no RsSchedId should show the item being sent; I still need to check which value the wrapper treats as "no booking".